With wake-from-sleep enabled, the reminder check does not reliably arm a wake timer for the next reminder, and a snoozed reminder's end is ignored. The machine should wake for the next due reminder, including a snoozed one, so that reminders are not missed while it sleeps.

Today the reminder check re-arms the wake timer only when cachedReminderTime differs from m_nextWakeupTime. If the two already match while m_wakeUp is null, no timer is ever built. That probably happens after the timer was disposed, or when the stored time already equals the next reminder. The machine then sleeps through the reminder. Also, cachedReminderTime never accounts for snooze. When a reminder is snoozed, the wake time ignores snoozeReminderTimeEnd.

I will make two changes. When ReminderWakeFromSleep is on, cachedReminderAppointment is set and snoozeReminderTimeEnd is still after now, the check uses the snooze end as the wake time. The save condition also fires when m_wakeUp is null, not only when the time changes, so a missing timer gets rebuilt whenever there is a wake time. A snooze end that has already passed is left out. A test should turn on the setting, place the event an hour out, run the check, and assert that m_wakeUp exists and its WakeUpTime is StartDateTime minus 15 minutes. Afterwards it should dispose the timer and restore the setting.